When confirming a document with checks enabled fails with a logical error (a missing payment type, or the customer's credit limit being exceeded), the API returns 500 but leaves out the warnings, blocking errors and credit-limit messages gathered during validation. The client cannot tell the user why confirmation was refused. The error response should carry those lists.

Today the controller catches `RsaException` and builds an `RsaResponse` with the error code, message and stack trace, but passes null for the three message lists. The validation step has already filled `elencoAvvertimenti`, `elencoErrori` and `elencoFido`, so the reason for the refusal is thrown away and the client only sees a generic 500. I will pass those three lists into the `RsaResponse` in that catch block. That puts them in the serialized body, presumably as `block_list`, `user_list` and so on. I need to confirm that mapping against the response class. I am keeping the status at 500 to avoid changing the contract for existing callers.

The document integration test should pin the content down, not just the status. With `fat_pag` at 0, the first entry of `block_list` must be exactly "Indicare il tipo di pagamento !". With a credit limit of 50 against a 122 document, the first entry of `user_list` must start with "E' stato superato il Fido". The existing assertions stay: the status is unchanged in the first case, and confirming without the checks still succeeds.